Some test helpers for the hacking minigame and the trolley grab are out of step with the frame the game draws. After a release, the result of that press has not been drawn yet. StartHack decides the hack has begun by counting bars, not by waiting for the minigame screen to appear. Grab checks the logged money-total sound before giving the pending frame a chance to run. Tests that read screen state right after these helpers can therefore see stale state.

ReleaseWhen waits until the current bar's y sits inside or well outside the window and then presses 201. It returns right away, so the frame that draws the outcome has not run yet. StartHack presses 51 and waits until Bars() returns eight entries. That tells us about the bars only, not that the main hacking sprite is on screen. The vault test probably reads Bars() and the log right after these calls, so each helper should end with the screen up to date. In Grab, the loop waits for the ROBBERY_MONEY_TOTAL sound or the "exit" clip, checks Logged and records Take, and only then runs a frame.

My fix is to add Host.RunFrame() after the press in ReleaseWhen. I also change the StartHack condition to wait for the "hackingNG/DHMain at 0.5, 0.5" sprite. In Grab, I move the RunFrame so it runs before the Logged/Take check. That way Take is read after the frame that draws the result of the release. This probably matters for the take sequence that GrabTests compares against multiples of the pile value. Tests should pin down that the takes per release increase by one pile each time, and that the hack loop still ends with eight Pin_Good sounds.